The SIF code no longer compiles against the updated base interfaces. The "no error" member of RWParameterErrorEnum has been renamed, and this file still uses the old name. Its fresh-value check must build again and behave as before, so that cyclic updates keep working.

The cyclic update loop collects a parameter only when irw.timeStamp is non-zero and irw.errorEnum equals the "no error" value. It then resets the stamp so the same reading is not sent twice. This file compares against RWParameterErrorEnum.NoError. The related files use NoError or RW_NO_ERROR, and they are moving to a single name, NO_ERROR. I only swap the enum member, so the freshness logic itself stays the same. While here, I drop the RM and TrovisCommonTools aliases, which look unused in this file. I still need to confirm nothing else in the file refers to them before I remove them.

The wider move from a bool error flag to TParameterErrorInfo in the read and progress delegates happens in other files. I should check whether any delegate use here also needs updating. A test should confirm that a parameter with a non-zero stamp and NO_ERROR is added once. It should also confirm that a zero stamp or any other error value is skipped.